GetLastExtractDate in the DoD fragment manager returns the wrong date for a patient. When an SSN has several fragment data receive logs, it reports the oldest ORIGINALINPUTDATE instead of the most recent one. Anything that relies on the "last extract date" is therefore misled. It should return the latest receive log date, and still return null when the SSN has no logs.

GetLastExtractDate counts the DoD_FRAGMENT_DATA_RECEIVELOGs whose PATIENTSNUM matches the given SSN, with spaces and dashes stripped from both sides. When that count is non-zero, it takes the aggregate of ORIGINALINPUTDATE over the same filter. The aggregate is Min, so the method answers with the first extract. That contradicts its name. The summary comment also says "earliest", so the comment documents the wrong behaviour rather than the intent. The fix is to use Max and to update the summary and the inline comment to match.

I keep the count guard and the same SSN normalisation. Max over an empty sequence fails just as Min does, so the guard still has to short-circuit to null. A test should insert two receive logs with different dates for a fresh SSN, for example 2015 and 2016. It should then assert that the later date comes back. Callers that may have worked around the old earliest-date result probably deserve a look.